View models in the framework can raise a change notification for only one property at a time on the UI thread. When several related properties change together, each call site has to await them one after another. Callers want a single call that raises several notifications in the order given.

Right now the view model base has an OnPropertyChangedAsync that takes one property name. It hands OnPropertyChanged to the application Dispatcher through InvokeAsync and returns that operation's Task. Whenever a view model refreshes several dependent properties, it has to write a chain of awaits. I am adding a params string[] overload that reuses the single-name version, so the dispatcher path stays in one place. I await each name in turn rather than gathering the tasks with Task.WhenAll. That keeps the order explicit: a binding that reads one property after another was updated sees them in the order the caller gave.

One risk is that a call with exactly one string argument might bind to the params overload. C# prefers the non-expanded single-string method, so existing callers keep their behaviour. An empty array completes at once with no notifications. A null array would throw in the foreach. A test should check that the notifications arrive in the order given and that the returned task finishes only after the last one.